Shots in the card tests are fired from outside the frame loop. The test sets aimDirection and calls Attack between frames, then steps a frame. The example's input does this inside a frame instead. Tests should fire the way real input does, and a caller should be able to give a direction rather than always aiming at the other player. Otherwise the timing the tests check differs from the timing in play.

Today GameTest.Fire aims p at the other player, calls Gun(p).Attack(), then steps one frame. The block card tests don't use it when they need a fixed direction. They set P1.data.aimDirection to Vector3.left or Vector3.up and call Gun(P1).Attack() directly, between frames. ProjectileCardTests has its own Shoot helper doing the same thing. Each of these fires from outside any frame, so the gun acts at a point the example's input never reaches. Anything that depends on when in the frame the shot happens can differ from play.

I'll make Fire take an optional aim and run a short coroutine through FrameLoop.RunToEnd on Match.Frame. The coroutine yields once, then aims and attacks inside that frame. Both direct calls in the block tests become Fire(P1, direction). Shoot in the projectile tests goes away, and ShotCardTests' retry loop moves into a coroutine too. The Time Bubble test should still slow the bullet to 45 × 0.35. The Bee Swarm test should still leave 6 bolts after its four shots. Whether those numbers hold with the shot placed inside the frame is what these tests now need to confirm.